The `Init` method in the media-entity converter takes a parameter named `IPodFamilyType`. That name is PascalCase and reads like a type rather than a local value. I want it renamed to the usual camelCase parameter style so the two switches that read it are clearer, with behaviour left exactly as it is.

Right now `Init(IPodFamily IPodFamilyType)` holds the device model. It feeds two switches. The first sets the home-screen app counts and LatestVersion. The second sets the media limits, such as the bitrate and video fields. The parameter's capitalised name blurs it with the `IPodFamily` enum type beside it. It also looks like a type or property at each `switch (IPodFamilyType)`. I'm renaming it to `iPodFamily`, which matches the enum name in camelCase and is a normal C# parameter name. I'm not adding a "Type" suffix, because the value is a family, not a type.

Both switch expressions inside `Init` must be updated. Any other use of the old name in the method body needs checking too. Callers pass the argument by position, so they are probably unaffected, but I'll search for any named-argument call using `IPodFamilyType:`. No runtime behaviour changes, so a successful build plus the existing behaviour of the device profiles covers it.